External planets currently do nothing when the player flies up to them. The enum of planet identities exists, but the class has no behaviour. Approaching one should hand the camera to that planet and record it as discovered on the current profile, which counts toward the Off_the_Map badge. Leaving should hand the camera back.

Right now ExternalPlanet only declares the AllExternalPlanets enum, running up to COUNT. It has no fields and no behaviour, so nothing happens when the player reaches one. Each instance needs to know which external planet it is, so I'm giving it an m_ExternalID. It also needs a reference to its Planet, and that Planet probably already knows how to take the camera through ApproachExternalPlanet and give it back through LeaveExternalPlanet. I'll react to 2D trigger enter and exit, filtered on the "Player" tag, so other bodies passing through don't move the camera.

On enter, I'll record the discovery with the profile's ExternalPlanetDiscovered. I'll pass its boolean straight to BadgeManager.Notify for Off_the_Map, and let the badge decide what that result means. I still need to check exactly what ExternalPlanetDiscovered returns, for example whether it reports a first discovery. Re-entering the trigger calls it again, so it should tolerate repeats.

A test should place the player in the trigger and check that the camera moves to the planet and that the discovery and badge notification happen. It should then exit the trigger and check that the camera is handed back. It should also confirm that a collider without the player tag causes no reaction.